The two record lookups on SaveManager are named as though they work per theme, but they take a GameMode and return the best time or block count for that mode. Anyone reading the game code or the tests is misled into looking for themes that are not there. The lookups should be named for what they key on, which is the game mode. Callers in the game scene and in every test suite should use the clearer names. Behaviour must not change.

SaveManager has two lookups that take a GameMode and switch on it. GetTimeRecordForTheme returns a float best time, and GetBlockRecordForTheme returns an int block count. Their names say "Theme", but nothing about themes goes into them. The rule test already shows how they behave. They give -1 before anything is saved. Saved negatives read back as 0. An int stored for jisu reads through the time lookup as the default -1. A mode passed to the wrong kind of lookup gets 0 and counts as an error. I want to rename them to GetTimeRecordForMode and GetBlockRecordForMode. I'm not adding forwarding aliases, because old names left in place would keep the confusion alive. Their bodies, their signatures and SetRecord stay as they are, so this is a pure rename.

Every call site has to move with it. GameSceneManager uses both names in the record-saving switch, across jingdian, jieji, xianjin, shuangji, chan, jisu and jieli, and again where the "最佳" text is built. The rule, mode and menu/classic test classes call them too. A build will catch any call site I miss, and I should probably search for other references as well, such as editor scripts. In the rule test I only change the names. Its assertions about -1, clamping to 0, type mismatch and the two refused lookups stay the same, so the tests still pin down that the behaviour hasn't moved.